A calculation base entry that points at a pay item cannot say which of that item's values it uses, so every item-based base is treated the same way. Users need to pick which value the base takes. Copying such an entry must also carry that choice over.

BaseCalculoEvento holds only TipoBaseEvento, TipoOperacao and IdEvento. When the base is a pay item, nothing records which value of IdEvento feeds the base. The fix is to add a TipoValorEvento property beside IdEvento. Widening TipoBaseEvento with one member per value would grow with every value type and mix two separate concepts. The enum itself probably lives elsewhere and needs a look. I also add a copy constructor so editors can clone an entry without changing the one they were given. It has to copy all four fields, including the new one. Adding it removes the implicit parameterless constructor, so I declare an explicit empty one. That keeps object initializers and any serializer that needs it working.

Persistence, cloning sites and the editing control probably all need updating to read and write the new property. A test should check that the copy constructor carries every field, TipoValorEvento included, and that changing the copy leaves the source unchanged.